When the main window is activated, its title bar should name the active three-year programme (e.g. "2024/2026") and the administration (e.g. "Comune di Prova"). This keeps users aware of which programme and administration they are editing. Nothing in the tests checks this today, so it can quietly break.

The start tests already check that a programme is created with its pt_id. They do not check what FMain shows once a programme exists. The title is probably set when the form is activated, so I have to cover that path. I create a 2024 programme through TestDatabase.CreatePT on a freshly opened database. Then I build FMain and invoke Form's non-public OnActivated by reflection, passing EventArgs.Empty. This raises Activated without showing the window or relying on focus, which would be fragile in a test run.

I assert only the tail of frmMain.Text with EndsWith: " - Programmazione triennale attiva: 2024/2026 - Amministrazione: Comune di Prova". The leading part of the title, probably the application name and version, may change and should not break the test. This pins down the year span (start year to start + 2) and the administration name that the test database probably seeds as "Comune di Prova". The form sits in a Using block so it is disposed.